Reading the current serial number string for a serial number that uses %EmployeeID% in its prefix or suffix permanently replaces the placeholder in the stored settings. If the employee ID is set or changed afterwards, the serial number still uses the old value. The placeholder should be kept in the stored settings and filled in from the current EmployeeID each time the string is built.

The code that builds the serial number string, probably the CurrentSerialNumberString getter, writes the substituted text back into the stored Prefix, Suffix and SuffSeparator. The first read therefore consumes the placeholder. If EmployeeID is still empty at that point, the placeholder is replaced with nothing. From then on, setting EmployeeID to "42" cannot change the result, and the stored prefix no longer holds %EmployeeID% to save or show. A getter should not change state like this.

The fix is to do the replacement in local copies (prefix, suffix, suffSeparator) and use those copies in every switch case in place of the fields. The fields themselves stay untouched. Each case that reads this.Prefix or this.Suffix needs the local copy, or the output will mix the two. A test should build the string with no EmployeeID and expect "SN99". It should then set EmployeeID to "42" and expect "SN4299". Last, it should check that Prefix still reads "SN%EmployeeID%".